The clinical risk section in the patient file detail view doesn't work with the section editor it is now hosted in. Its suicidal ideation, self-harm and hetero-aggression combos, and the safety plan and assessment notes boxes, are bound to paths that the editor's view model doesn't expose. So they show nothing and don't save edits. The section should follow the same per-section editor pattern as the other patient-file sections, and every field should read from and write to that editor. The view also has to build cleanly alongside the other partial pieces of the view.

Right now the clinical risk panel builder assumes a DataContext that wraps the values in a `Score` object. Its bindings are `Score.SuicidalIdeation`, `Score.SelfHarmRisk`, `Score.AggressionRisk`, `Score.SafetyPlan` and `Score.Notes`. Each risk combo takes its items from `AllowedRiskLevels` on the inherited DataContext. The other section editors in this view bind flat paths straight onto the editor's properties, and the row templates now bind English property names such as `Date`, `Type` and `Complications`. So the risk panel is the one piece still pointing at a shape that no longer matches.

The cause is a mismatch between binding paths and the editor view model. As I understand that editor, it exposes `SuicidalIdeation`, `SelfHarmRisk`, `HeteroAggressionRisk`, `SafetyPlan`, `AssessmentNotes` and a `RiskOptions` list. Avalonia bindings fail quietly on a bad path, which is why the fields come up empty rather than throwing. I could keep a `Score` wrapper or add alias properties like `AllowedRiskLevels` on the view model. That would only keep two naming schemes alive. I'd rather bind flat paths and rename the builder to `BuildRischioClinicoEditor`, so it reads like its siblings `BuildMedicoCuranteEditor` and `BuildMotivoConsultoEditor`. Whatever picks the builder for each section probably needs its call updated to the new name, and I still need to check that.

Two build concerns come along with this. First, `CreateMultilineTextBox` is defined in this part of the partial class, but the helper should live in only one place across the partials. I'm dropping this copy, and I need to confirm that the remaining definition keeps the `(string path, double height)` shape, with `AcceptsReturn` on and a fixed height. The safety plan box relies on being 100 tall against the notes box's 80. Second, `FindEnumConverter` falls back to `Application.Current`. Inside the `Lorrenix` namespaces, `Application` probably resolves to a namespace rather than Avalonia's type, so I'll fully qualify it as `Avalonia.Application`. The lookup order stays the same: the control's own resources first, then the application's.

For tests, a headless Avalonia test should build the risk editor against a stub DataContext that exposes the new property names. It should check that each combo's items come from `RiskOptions` and that its selected item round-trips to the matching property. It should also check that both text boxes write back to `SafetyPlan` and `AssessmentNotes`. Finally, it should pin that `FindEnumConverter` returns the application-level `EnumConverter` when the control itself has no such resource.